Numbers embedded in search strings are read using the machine's regional settings. On systems where the decimal separator is a comma, a value like "1.5" is misread or rejected. Parsing should give the same result on every machine, whatever its locale.

When the scan closes a run of numeric characters in intStr, it builds a STRINGBLOCK with m_bIsVALUEblock set and fills val by calling Convert.ToDouble(intStr). There are two such places: one when the run ends mid-string, and one for a run still open at the end. Convert.ToDouble with no provider uses the current culture. Under a comma-decimal locale, "1.2" is then parsed as something other than 1.2, or it throws. The comment notes that a throw ends the scan and keeps the blocks made so far, so a locale change can silently cut the structure short.

The fix is to pass CultureInfo.InvariantCulture at both call sites. I am not rewriting the scan, so the existing behaviour for runs such as "-" or "1.2.3" still throwing stays as it is. A test should set a comma-decimal culture, for example de-DE, and check that "1.5" in the middle of a string and at its end both give 1.5.